The DPI-scaling helpers in this file are hard to read because of their parameter and local names. CreateScaledFont takes a size in pixels, yet its parameter is called "pt", which suggests points and invites callers to pass the wrong unit. ConvertFontsToPoints and ScaleControlBounds use single-letter locals such as f, c, l, t, w and h. I want descriptive names that say what each value is, with no change in behaviour, so the unit conversion and the bounds scaling can be followed and maintained without second-guessing.

CreateScaledFont takes a float, multiplies it by 72/96 to turn 96-DPI pixels into points, clamps the result to at least 1, and builds a point-unit Font. It falls back to GenericSansSerif when the family is null. The comment above it already says it maps pixels to points, and ConvertFontsToPoints calls it with the Size of a font whose Unit is Pixel. Yet the parameter is named "pt" and the converted value "pts". That naming says the input is already in points, which is the opposite of the truth and the kind of thing that leads a caller to convert twice. ScaleControlBounds walks parent.Controls, rounds Left, Top, Width and Height times scale, calls SetBounds, and recurses into each child. Its locals are single letters.

I want a rename only. The parameter becomes px, the converted value becomes points, f becomes font, c becomes child, and l, t, w and h become left, top, width and height. I keep the arithmetic exactly as it is: the 72f/96f factor, the strict less-than-1 clamp, Math.Round with an int cast, and the recursion order. Renaming a parameter can break C# callers that pass it by name as "pt:", so I still need to search the project for named-argument uses. Positional callers such as ConvertFontsToPoints are unaffected. The methods are internal, so any such callers should be within this assembly.

Behaviour does not change, so no new tests are needed. Any existing tests should still pass, for example 16 px giving a 12 pt font, small inputs clamping to 1 pt, and nested controls scaling relative to their parent.